On the agent form (frmAgentes), pressing Insert or Update closes the form even when the save fails. For example, if another session is holding a write on the same Agentes row, the save doesn't go through, but the window closes anyway and whatever the user typed is lost. They're left believing the change was saved. A failed insert or update should instead leave the form open with the typed values still in it, so the user can retry or cancel. The stored record must stay as it was. This needs to be covered by an automated UI test.

Today the handlers strBtnInsert_Click and strBtnUpdate_Click call frmAgentesInsert or frmAgentesUpdate and then call Close() no matter what. Those methods already return an int. Inside frmAgentesUpdate, though, the result of AgentesDA.AgentesUpDate is discarded, and the method goes straight on to InsertHistory with "M". A failed update therefore never becomes a failure return, and even if it did, the click handler wouldn't look at it.

The smallest fix uses the convention that's already there. When AgentesUpDate returns a negative value, frmAgentesUpdate returns -1 early, which also stops a history row being written for a change that never happened. Both click handlers then call Close() only when the result is >= 0. I'm assuming the insert path already reports failure through a negative return, since the handler now depends on that. I still need to confirm that frmAgentesInsert really returns a negative value when its DA call fails, and doesn't throw or swallow the error. I'd rather keep the existing int contract than add exceptions or a bool API, because other callers probably depend on it. Whether the user sees an error message comes from the DA layer, and I'm leaving that unchanged.

The failure has to be reproduced for real. In the test, a helper opens a second connection, starts a transaction, and runs a no-op UPDATE on the agent's Generadorid row so that it holds a lock. It then runs the button press inside that window and rolls back at the end. This assumes the application's command fails, probably by timing out, rather than waiting forever. If it waits, the test would hang, so it's worth checking the command timeout.

The test drives the form from frmMain through the list. It tries an insert and then an edit of an existing agent while the lock is held, and records f.Visible straight after each press. It asserts that both forms stayed open and that the agent's Nombre in the database is still the original value. That last check shows that no partial update slipped through.